The scripts sharing this class do not build together, and the final high-score submission does not actually run. The record-upload path casts the web component to the wrong type, and it calls the upload routine directly, so the routine never executes. Integer fields receive non-integer values. We need the project to compile and player scores to reach the online record store.

The final-record block casts `web` to `BWebClient`, but the component that exposes `nome`, `pontos_total`, `id` and `Incluir_recorde_final` is probably `BWeb`. `Incluir_recorde_final` on `BWeb` appears to be a coroutine. Calling it bare only builds an enumerator and nothing runs, so I start it with `StartCoroutine`. `pontos_total` and `preco_calc` are probably non-integer, while `BWeb.pontos_total` and `BInfo.budget` are probably `int`. I add explicit `(int)` casts. These truncate, so fractional scores and budgets drop their remainder, and I accept that.

`Zera_selecao_sinal` probably collides with a definition in another part of this partial class. Before deleting it I still need to check that a definition survives and that callers still resolve. The same coroutine mistake shows up where `Define_textos` is called from outside `BSet`. That method needs to be public and started through `StartCoroutine`. The text component lookups by name also change across all the language scripts. A test should confirm that the upload coroutine actually runs and sends the truncated score, and that `budget` equals the truncated calculated price.